Saving the neural net settings and loading them back changes the net's 1:N results. This is the same round trip Batch80 does through TranaAppletParameters. After getNeuralNetData, setNeuralNetData and a retrain on the same key image, findMatch1N should return exactly the same names, scores and positions as before.

Today the blurring values that are read back are not the ones the net actually uses. For example, a net running with blurring2 0 can tell an L shape from a similar square. After the round trip it can start matching the square. A save and load should never alter results.

In NeuralNet80 the four blurring getters return copies kept in abmnlabmdata: getBlurring, getBlurringType, getBlurring2 and getBlurring2Type read iT_blurring, iT_blurringType, iT_blurring2 and iT_blurring2Type. The setters write both that copy and the engine. setBlurring does it through update(9, x), and the other three assign straight into abmInterface.abm.GetGD(). The engine's own values in GetGD() can differ from those copies, probably because the net starts with its own defaults and the copies never pick them up. When TranaAppletParameters saves through the getters, it stores the stale copies. Loading then pushes them into the engine, so the net runs with different blurring than before and findMatch1N changes.

I want the engine to be the only source of truth for these four. Each getter should read GetGD().blurring, blurringType, blurring2 or blurring2Type, and each setter should write only there. For setBlurring, that means relying on update(9, x) alone. I still need to confirm that update(9, …) really writes GetGD().blurring, or the getter and setter will not agree. I could instead keep the copies and seed them from GetGD() when the object is built. That leaves two stores that can drift again whenever anything else touches GD, so I'd rather not cache at all.

I still need to check the other users of the iT_blurring* fields in abmnlabmdata. If something else reads them to configure the engine, it would now see values that are never updated. Sensitivity and the internal weight cut follow the same cached pattern and may have the same drift, but I'm leaving them for a separate look. The test should build a net and train it on an L-shaped key next to a similar square. It should record the 1:N rows (name, score, x, y), do getNeuralNetData, setNeuralNetData and a retrain, and then assert the rows are identical.